On Android, starting location tracking only streams position fixes to the app. The geofence plugin never gets the app's listener, so geofence events are not handled. Full tracking, which goes beyond raw position updates, is also not started. Drivers' geofences and tracking behaviour then do not work on Android. Starting the location service should set up geofencing and start the app's full tracking.

Right now StartLocationTrackingService resolves the IEventAggregator from the Prism container. If it gets one, it builds a GeoLocationConfiguration on the GeoPositionChangedEvent and calls StartOrUpdate on it. That only listens to the device position and publishes fixes. Nothing registers a listener with the geofence plugin, so CrossGeofence has no app-side handler. The higher-level tracking logic that sits on top of positions is never started on Android either. The tracking tests cover geo pings, geofences and driver status, and that logic probably lives in TrackingService.

I'll call CrossGeofence.Initialize<CrossGeofenceListener>() first. It doesn't depend on the container, so geofence callbacks have a handler even when the event aggregator can't be resolved. Then, in the existing null check, I'll get the position event once. I'll wrap a GeoLocationConfiguration in a TrackingService along with that same event and call StartOrUpdateTracking. I'm not replacing the configuration, because TrackingService presumably drives it. I need to check that calling this more than once doesn't initialize the plugin twice in a harmful way. A test should show that after startup, a position fix leads to a ping and to geofence handling.